The barcode-based MIS query report in MixReport3 does not build. Its loader uses a row counter and a voucher-type filter string that are never declared. It needs to compile and load as before, alongside the sibling report loaders that have the same problem.

loadQueryOnBarCodeforMIS starts with the re-entry guard. When RefreshReport is checked and ReportReload is already True, the call acts as a stop: it raises the abort flag and hides the progress bar. Otherwise the body builds the query and fills MastList row by row. The body probably refers to RowCounter while it walks rows and to VchTypeFilter while it assembles the voucher-type condition. Neither is declared anywhere in the method, so under explicit declaration the compiler rejects it. I will declare both as locals at the top, RowCounter as Integer and VchTypeFilter as String. That is the same pattern used in the other loaders being fixed, such as loadOnEnterAccBatchEntry and loadPurcQuotationsPartyParaWiseDet.

I prefer that to relaxing Option Explicit, which would hide typos across the whole file. I also prefer it to a class-level field: the values belong to a single run, and a shared field could leak state between reports. Declaring the locals before the stop guard is harmless, because that branch never reads them. I still need to check that every use agrees with the chosen types, for example that the counter is not compared with a Long row count. A test should pin down that the project builds, that a normal load fills the list, and that a second call with the box checked still only stops the report.